Cancelling the dialog crashes with a null reference exception when InputModel is null but the input profiles have changed. The user confirms "Discard all changes?" and the cancel path then fails. Cancel should work in that case and still discard the profile changes.

In TryCancel, the condition `InputModel != null && InputModel.IsDirty || IsInputProfileChanged()` groups as (null check and dirty) or profiles-changed, because && binds tighter than ||. So a changed profile alone is enough to enter the block even when InputModel is null. After the user answers yes, the code calls InputModel.CancelEdit() without checking for null, and that throws. I keep the condition as it is. Prompting on profile changes alone is correct, since those changes need discarding whether or not there is an input model. Adding parentheses to bind the null check to both sides would wrongly skip profile-only changes.

The fix is to guard the CancelEdit call with a null check and let the _ProfileVMs loop run as before. I also update the comment so it no longer claims that InputModel is dereferenced without a check. A test should use a null InputModel with a changed profile and confirm that answering yes raises no exception and reverts the profiles. A second test should check that answering no returns false.